The car's instant-kill paths in Car pass a bare literal damage value of 1000000 to Hit when the monstrosity powerup is active. That number's meaning, "kill anything," is unclear and can drift from the damage value the rest of the game uses for maximum hits. Instant kills should use one shared, named maximum damage value.

Today, when the car runs into a moveable while its powerup is active, or into an Enemy while powerupMonstrosity.IsPowerupActive() is true, it calls Hit with the literal 1000000, then notifies ScoreManager.EnemyKilled and gives a coin award of 2. The literal relies on a reader guessing that it means "more than any health." The same kind of magic value shows up elsewhere, such as the -1 sentinel in LeaderboardEntry, which is getting a name of its own on ContestManager. So I want the car's overkill damage to point at the maximum power Bomb already defines, Bomb.MAX_POWER.

I am reusing the Bomb constant rather than adding a Car-local one so there is a single maximum. I still need to check that Bomb.MAX_POWER has the type Hit expects, and whether its value equals 1000000 or differs. If it is lower, it could fail to kill high-health enemies, which would break the assumption that the kill-then-score sequence is valid. A test should confirm that a monstrosity collision still kills an enemy with the highest health and awards the kill exactly once.